Scanning a product code at the POS never prices a product that has exactly one match. After the ambiguity check the lookup still tries to read that product's fields, so a normal scan fails. A single match should return its row, including GiaBan, and two matches should still return nothing.

Right now the method reads the first row and takes the trimmed Code as firstKey. It then calls ReadAsync again to see whether the TOP 2 query returned a second row. Only after that does it copy the columns into the row dictionary. When there is exactly one match, that second ReadAsync returns false and leaves the reader with no current row. The IsDBNull and GetValue calls in the loop then read from an exhausted reader, which probably throws. So the common case breaks, while the ambiguous case returns null, which is the intended result there.

The fix is ordering. I copy every field of the first row into the case-insensitive dictionary while the reader still sits on it, and only then advance to check for a second row. The ambiguous scan still returns null, and the empty-code early return stays where it is. Label and GiaBan come from the buffered dictionary, so nothing after the check needs the reader. A test should scan a code with one live price row and assert that GiaBan comes back with its value. Two matches should still give null.